The remove-checked and delete-checked tests wait only for the list contents to change, then assert on the files at once. The test can move on while the form is still refreshing and the database is still open. That makes the tests flaky, or lets them leak work into the next test. The tests should wait until the form has fully settled after the action.

Right now the remove test polls until Harness.Items(form) equals the single Jade entry, and the delete test polls until the list is empty. The list can match before UpdateInfo has finished. The status bar may not show the new count yet, and objConn may still be open. The next assertions, or the disposal of the form, then race that refresh. The delete case is worst, because an empty list is also what a half-cleared list looks like.

I'll use the new Harness.Settled helper. It waits until the status text equals the expected string and the connection state is Closed. The remove test expects "1 game in database. (0.00G total)" and the delete test expects "0 games in database. (0.00G total)". After that I assert on the items directly with Assert.Equal and Assert.Empty. The file-system checks stay after this wait: Halo's default.xbe survives the remove, and both games are gone after the delete.